The parallel-category encoding builder reads the data field name straight off the field definition's `_dataField` member when it builds the sort definition. That direct access no longer fits how field definitions expose their data field. The builder should get the field name through the definition's accessor so that sorting of parallel categories keeps working.

When a category option is present, the builder makes an optional filter definition. It then calls `_buildSortDefinition` with the option's sort, the plot's data schema, the category field's name and null. It gets that name from `dataFieldDefinition._dataField._name`, which reaches into the definition's field directly. Some other code that touches field definitions goes through accessors such as `_getDataField()` or `_getFieldDefinition()`, though some reads members such as `_label` and `_format` directly. So the direct member is probably no longer the intended way in, or may not stay in step with what the accessor returns. Using `dataFieldDefinition._getDataField()._name` keeps this builder in line with the code that uses accessors.

I leave the filter and the constructor call alone. A test should build a parallel-category encoding with a sort option and check that the sort definition is keyed to the category field's name. It should also check that the filter, the excludeNulls flag and the null return when there is no category option behave as they do now.